The play tests are named with opaque "J13"-style prefixes. The dialogue test also registers and loads a scene called "J13", so that code shows up in the expected log. These codes tell a reader nothing about what a test covers. Test names and the scene name should describe the behaviour on their own, so failures read clearly and nobody needs a lookup table.

In WorldDialogueTests, the method J13_PassageFadesTheDialogueWithItsIdInAndOut builds its own scene through Host.AddScene("J13", …) and starts it with Host.Play("J13"). The assertion at the end compares the whole log, whose first entry is "scene J13 loaded". So the code is not only in the method name. It is also the scene key and part of the expected output. I'm renaming the method to drop the prefix and renaming the scene to "Dialogue". The name matches the GameObject the test creates and says what the scene is for.

AddScene, Play and the log assertion all have to switch together. If one is missed, Play can't find the scene or the log check fails on "scene Dialogue loaded". The rest of the expected log stays as it is, along with the delay and duration values and the alpha and active-state checks, so the test still pins the same fade-in, fade-out and hide sequence for dialogue ID 3. The other test classes get the same prefix removal on their method names. I should probably check that nothing else refers to these tests or to a "J13" scene by name.